The test fails when the database contains a different set of report patterns than the four it hard-codes ("Ведомость", "Каналы", "Текущие", "Правила"). The check of the pattern tree should follow whatever patterns the database actually holds, in its order, so the test holds on any seeded database.

Right now the test compares the text of every node in Patterns.Nodes against a fixed array of four names. Those names come from the database, not from the code, so any extra, renamed or reordered row in "Tepl"."PaternRep_cnt" breaks the test even when the tree is built correctly. I want the expected value to be read from the same table. A single Db query with string_agg over "Name", ordered by pat_id and joined with commas, gives me one string. I then join the node texts the same way and compare the two. I assume the tree is filled in pat_id order. That needs a look at the loading code, and if it sorts some other way, the ORDER BY has to change to match.

I compare joined strings rather than sequences because the query helper probably returns one scalar. One edge case: a name that contains a comma would make both sides ambiguous, though they would still match. The later Select("Ведомость") still assumes that pattern exists, so this test keeps a dependency on the seed data.